The challenge manager tracks its state with bare numbers, so checks like "is the challenge running" or "is it resetting" are hard to read and easy to get wrong. The state checks and assignments should use named states, with behaviour unchanged.

Right now `Update` advances `timer` only when `initialized`, `state == 2` and `Time.timeScale > 0.01f` all hold. It also rewrites the m:ss text only when `state == 2`. The scene-match branch moves `state` from 0 to 1 before reparenting to `Camera.main`. From context, 2 means the timed run is active and 1 means the challenge is resetting, but nothing in the code says so. I want named `ChallengeState` members, `Active` and `Resetting`, so the intent is plain. The comparisons and the transition must stay exactly the same.

The `state == 0` check can stay as written for now. C# lets the literal 0 convert to any enum type, so it still compiles. The declaration of `state`, and any other place that reads or writes it with numbers, still needs a look so that every value maps to the right enum member. A test should confirm that the timer advances and the text updates only in `Active`. It should also confirm that loading the target scene from state 0 moves the challenge to `Resetting`.